The map form puts the markers and route layers on the map at different points depending on whether "fit all stops" mode is on. In fit mode they are added early; otherwise they are added only at the end, after the direction arrow. Both modes should add the layers at the same, single point so the map behaves consistently, and the two copies of that logic should not drift apart.

Right now `markersOverlay`, and `routesOverlay` when it is non-null, are added to `gmap.Overlays` in two places. Inside the `zoomToFitAllMarkers` branch they are added first, because `ZoomAndCenterMarkers` looks the overlay up by its Id. In the other mode, a guarded block with `if (!zoomToFitAllMarkers)` adds them after the arrow marker has gone into `markersOverlay` and just before the loop that works out local positions. So the order differs by mode, and a change to one copy can easily miss the other. I'll add both overlays once, right after the route is built and before the fit-mode check, and drop the later guarded block. I prefer that to keeping a flag-guarded second site. Fit mode then works exactly as it does now, and the other mode gets the overlays on the map earlier.

The null check on `routesOverlay` has to stay, since a route with no positioned stops yields no line. The arrow marker is now added to an overlay that is already on the map. GMap.NET probably handles that through the overlay's marker collection, but I should confirm it still shows up and gets its local position. A test should cover both modes. It should check that each overlay appears exactly once, that the route overlay is absent when no stop has a position, and that fit mode still frames all the markers.